Tests across the suite that temporarily change a mod config value or grant a skill or upgrade level each save the old value by hand, set the new one, and restore it in a finally block. The pattern is copied everywhere, it is verbose, and it is easy to forget a restore and leak state into later tests. I want these temporary overrides to undo themselves reliably when the test ends, with much less boilerplate.

Right now the skill box test builds an array of SkillBoxWeight0, SkillBoxWeight1 and SkillBoxWeight2, snapshots their values with ConvertAll, zeroes them, and later loops over them in the finally to restore them. The lost-run test does the same with FailVoteEnabled, reading it into a bool and writing it back in its finally. Other test files repeat this for MorePlayersEnabled, CourierOwned, CourierCoinChance and QuestsEnabled, and they pair TryGetUpgrade plus SetLevel with a manual reset to 0. I am adding a disposable helper on Game: Setting(entry, value) saves the current value, applies the new one, and puts the old one back on dispose. Owning does the same for skill or upgrade levels. With `using var`, disposal runs when the method scope ends, which is after the finally block. So the finally here only has to handle non-config state: steam, the points upgrade, saveFileCurrent, allPlayersDead and the kept save folder.

Order matters a little. A `using var` declared before the try is disposed after the finally runs, so config values stay overridden while the cleanup in the finally executes. That differs from how things work today, because those restores sat first in the finally, but nothing there reads those settings. Disposal order is the reverse of declaration, which is fine because the three weights are independent. I am also adding a comment in the skill box test explaining why all three weights are zeroed. A test of the helper itself should check that the original value comes back after dispose, even when the body throws.